Route-guidance signs for the chosen destination should be loaded as soon as it is picked, and the same sign file should not be re-read when it is already loaded. Without a destination or matching file, no stale signs should remain.

The sign-loading code is being split in two. readrgifile names the destination's RGI file and then calls loadrgi. loadrgi reloads only when rgifile differs from the file already loaded. That needs somewhere in the form to remember which file was last loaded, so I am declaring _lastRgiFile as a private String. It goes in the fields region beside _maxRgiCount (2000), trgi and bindone. readrgifile sets it to Nothing to force a fresh load after a destination change. I am adding the other private fields the form now refers to in the same place: lastwhen, _hitIndex, _interpolation, _frameIndex, _captionText, the clip and angle offsets, and _lastLabel, which starts as "". Their uses elsewhere still need a look.

One edge case worries me. VB's string = treats Nothing and "" as equal. With no destination, rgifile is "" and _lastRgiFile is Nothing. loadrgi may then exit before resetting _rgiCount to 0, which would leave the previous destination's signs in place. I need to check this. Tests should check four things. Clearing the destination leaves zero signs. Picking the same destination twice reads the file once. Switching destinations reloads. No more than _maxRgiCount entries are read.